Once a player answers a dialog, a scene change still closes it. If the scene changes while its close animation is playing, the answered dialog gets closed a second time, which can mean a second Closed notification. Quit-style dialogs, which only hide themselves, keep reacting to every later scene change. An answered dialog should stop reacting to scene changes.

Right now Initialize subscribes CloseExitDialog to SceneManager.activeSceneChanged, and the handler is only removed in OnDestroy. ButtonClicked calls Closed(text), then runs the close tween, and destroys the object only when the tween ends. So the handler is still live for the whole tween. ButtonClickedQuitDialog is worse: when its close tween ends it only calls gameObject.SetActive(false), so the instance is never destroyed and the handler stays subscribed for as long as the object exists. Any scene change after an answer re-enters the close path on a dialog that is already closed.

I will unsubscribe at the moment of the answer, at the top of both button handlers, before Closed runs. Moving the unsubscribe into the tween callback would still leave the window open during the animation. Because Initialize subscribes again, reusing a hidden quit dialog works, and the unsubscribe in OnDestroy stays harmless. I will update the comments to match. The exit dialog class needs the same fix in its ButtonClicked. A test should answer a dialog, fire a scene change during the tween and after hiding, and check that Closed is raised exactly once.